The ribbon's gallery wrappers expose their underlying objects through members whose names are unclear or inconsistent. The table-style gallery code reaches through `p_c` and `p_b`, while other ribbon code uses `Gallery`, `Owner` or `OwnerBar` for related objects. The same name can also mean different things: `p_c` on a gallery item versus on a gallery. This makes the code hard to read and easy to get wrong. I want one consistent, descriptive set of names across all gallery callers. Table-style galleries must keep working exactly as they do now.

Right now the table-style code in `RibbonBar` gets at the native objects behind the wrappers through two members whose names are unclear. On a `RibbonGalleryItem`, `p_c` is the thing that raises `ShowContextMenu`. I attach `ShowTableStyleContextMenu` to it each time I build a style, the "None" pivot entry, a built-in entry or a custom entry. On a gallery, `p_c` instead gives me an `Items` collection whose `Contains(string)` guards removal of a style by name. On an item, `p_b` is the containing gallery: I set `DroppedDown = false` on it after a context-menu click, and I read its `Enabled` and `Group.Enabled` when painting a preview. So one short name means two different things depending on the receiving type, and neither name says what it is.

Other ribbon code names the same objects differently again. The quick-styles code uses `gallery.Gallery` for the native gallery and `item.Gallery` for the context-menu host. The shape code uses `galleryItem.Owner` for the parent gallery. Inside `RibbonGallery` itself, the wrapped native control is stored in a member called `OwnerBar`. A reader has to check the type every time to know which object is meant.

I'll settle on one vocabulary. `NativeGallery` is the wrapped native control on `RibbonGallery`. `OwnerBar` is the object on an item that raises `ShowContextMenu`. `OwnerGallery` is the item's parent gallery. I could keep `Gallery`, but it already means two things: the native control on a gallery and the context-menu host on an item. I could keep `OwnerBar` on the gallery for the native control, but I want that name for the item's host, and reusing it on two types would recreate the `p_c` problem. Descriptive names that differ by type remove the ambiguity. Plain member renames also keep every call site a straight substitution with no wrapper methods.

Every call site has to move together. In this file, that means the five places that hook the context menu, the two `Contains` guards in the removal code, the `DroppedDown` hack, and the `enabled` calculation in the preview painter. Elsewhere, the same work covers several things:
- the event add/remove accessors and constructor in `RibbonGallery`, plus its `Items` and `MenuItems` getters and `OnGallerySelectedIndexChanged`;
- the quick-styles population, clear and drop-down handlers;
- the line-weight gallery's owner-draw hookup;
- the shape gallery's `Data` and name checks.

While I'm in there, the item's plain `Tag` assignments become `TagData`, and `LegacyName` in `OnNativeClick` becomes `InComponentTab`, so those names match the rest. Anything else still using the old names needs a look, and the compiler will flag it.

Behaviour should not change. The `Contains` check still runs before the indexer, so a style missing from one of the two galleries is skipped rather than throwing. The context-menu handler still forces the drop-down closed. A preview is still drawn as enabled only when the item, its gallery and that gallery's group are all enabled. Tag handling still turns a `BuiltInTableStyles` tag into its style name and passes a string tag through. The "None" entry still carries an empty-string tag.

To test, I'd first confirm a clean build, since a rename mistake shows up there. Then I'd cover the following:
- right-clicking a table style, built-in or custom, still opens the context menu;
- choosing a menu entry closes the gallery drop-down;
- deleting a custom style present in only one gallery does not throw;
- previews render disabled when the group is disabled;
- the pivot quick-styles gallery repopulates without duplicates and still shows its "None" item.